When an element has a non-zero pivot, its reported screen rectangle and its local-to-screen conversion don't match where it is actually drawn. Converting a screen point to local and back also doesn't return the original point. Hit-testing and positioning against pivoted elements then land off by the pivot.

Right now `screenRect` takes `screenPosition` and subtracts `pivotX`/`pivotY` from it. `LocalToScreen` runs the point through `screenTransform.MultiplyPoint` and then adds `pivot`. `ScreenToLocal`, however, only applies `screenTransform.inverse`, with no pivot term. Because of that asymmetry, `LocalToScreen(ScreenToLocal(p))` comes back as p plus the pivot. Take a sprite at (100,50) with pivot (20,15) that renders at (80,35). Its local origin should map to (80,35), and its rect should start there. Probably `screenTransform` and `screenPosition` already fold in the pivot offset, so the extra adjustment counts it twice.

I'll drop the pivot terms so both members trust the transform. That makes `LocalToScreen` the true inverse of `ScreenToLocal`. The other option, adding the pivot to `ScreenToLocal` too, would keep the offset wrong against the drawn rect. A test should build a pivoted sprite and pin three things: `screenRect` equals the drawn rect, `LocalToScreen(0,0)` is the drawn top-left, and a screen point survives the round trip unchanged. Other callers that compensated for the old offset still need a look.